The booster test only buys the gold idol from the map's shop. It never checks that the Heart Bucket (more heart slots, filled at once) can be bought through its own buy button. It also never checks that, after a purchase, the confirm popup closes by itself once the icon's purchase animation ends, leaving the shop on top. I want the test to buy the Heart Bucket and then, with more gold, the idol. After each purchase it should confirm the shop is the latest popup and that the right amount was charged.

Right now the test opens the shop, taps the gold idol panel's PurchaseIcon, taps OK on the single ShopConfirmPopup, and then asserts "goldTouch" among the permanent boosters and Charged(GoldIdol). Nothing exercises PlusMaxHeart. Nothing checks what popup is on top after OK either, so the confirm popup could stay open and the test would not notice.

I'll fold the purchase steps into one local action taking a BoosterTypeDef. It taps the panel's PurchaseIcon and taps OK, then asserts GetLatestPopupName is "ShopPopup" and checks Charged(type). I'll call it for PlusMaxHeart first. After that, hearts should equal PPLSDKConfig.inst.ExtraHeartSlot, since the slots are filled at once. Then Progress() grants the extra 100 gold before the idol purchase. After the idol, the existing goldTouch assertion stays. The escape loop that clears popups also stays.

For the popup to close, the host has to give the confirm popup's icons an animator whose "StartAnim" leads to "Finish", since the popup closes at "Finish". The map GUI object has to be named "LevelSelectGUI", because the shop is told that name and its purchases probably check it. That means the UI tests' paths under Camera/MapGUI need renaming too. The shop's close button should sit below the panels' buy buttons, so taps on them don't land on it. The test should pin down several things: the charge per booster, the heart count after the bucket, the shop being on top after each purchase, and the idol's goldTouch.